When two asynchronous sends go through the TCP forwarder close together, the send-completion callback can finish the wrong operation. The later send replaces the pending synchronisation object, so the earlier send's completion is reported against the newer one. The earlier caller then never hears whether its message went out. The callback also looks up the socket by whatever destination was set last, which may not be the socket the data was sent on. Every send should have its own success or failure reported to its own waiter, on the socket it actually used, even when sends overlap.

Today the send path makes a fresh SyncObject, stores it in _SyncObjPending, claims a socket for p_Destination, sets _Destination and calls BeginSend with a null state. CbSent takes the lock, checks that _SyncObjPending is non-null, gets a socket through _ConnectionManager.GetConnection(_Destination), calls EndSend and then CompleteAsncSendMsg. Both the sync object and the destination are single fields, so a second send that starts before the first callback runs overwrites both. The first callback then calls EndSend on a socket picked by the newer destination and completes the newer sync object. The first waiter is orphaned, and the second callback may find nothing pending or complete a result twice.

I will pass the SyncObject and the claimed Socket as the BeginSend state, so each callback knows exactly which operation it is finishing. Before _SyncObjPending is replaced, I push the old value onto a list of overwritten objects. In CbSent I try to remove the callback's sync object from that list. If it was there, the operation was superseded: I call EndSend on its own socket and then SignalCompletion or AttachException directly on that object. If the object is still the current pending one, I keep the existing CompleteAsncSendMsg path, which probably also clears the pending field; that is worth checking. Any other callback is ignored.

One edge case: the overwritten list must only be touched under the same lock, which both paths already hold. A test should start two sends back to back and confirm that each waiter is signalled once, and that an EndSend failure on the first send reaches only the first waiter.